When a person is added to the personnel statement and the editor is closed without saving, the record is still marked committed and stays in the file as a half-finished entry. An unsaved new person should leave the file, the same way an unkept corrective entry does.

Today CommitInsertedItem checks IsNewRecord. For a record that is still new, it calls UpdateStatPlataIncadrareCommited on the person's incadrare and returns null. For a saved or existing record, it returns _incadrare.IDPersoana. In the new case, though, the person row itself is never removed. Closing the editor without a save therefore leaves an orphaned person in the statement, and the caller gets null as if nothing had been kept.

The fix goes in that same new-record branch. After marking the record committed, I call PersoaneDataMapper.Delete(this.Persoana, false), which mirrors how a corrective entry that is not kept is discarded. I don't know what the false argument to Delete controls, so I need to check it against the mapper. I also need to confirm that Delete removes the incadrari rows along with the person. The return contract stays the same: null for discarded records, the id otherwise. The doc comment needs rewording to say this. A test should open the editor for a new person, close it without saving, and assert that no person or incadrare row remains. It should also check that a saved record keeps its id.